Two things behave wrong and our core tests do not catch either. First, the Bezier mover only animates three-point paths. When it is given two or four points, the object does not move and stays wherever it last was. Second, when a song's chapters use different baseBeats, note start times come out wrong: earlier notes' units get rescaled by a later chapter's unit length. I want both fixed, with tests that prove it. A straight two-point path and a four-point cubic path should be followed correctly, and each note's time should use its own chapter's unit length.

At the moment BezierDisplayer computes tarPos only for the quadratic case. With any other point count it writes back the stale value, so a `SetPath` given two or four points leaves the object sitting still. The existing Bezier test in CoreTests only checks the three-point move, the final position and the single callback, which is why this went unnoticed. I will extend that same test and reuse the object after its first move. A two-point path from (100,0,0) back to the origin, run for 0.5s with no delay, should put x at 50 after "wait 0.25". A four-point cubic through (0,0), (0,100), (100,100), (100,0) at rate 0.5 weights the points 1/8, 3/8, 3/8, 1/8, so x is 50 and y is 75. I compare with precision 0 because frame stepping means the rate may not land exactly on 0.5. The test name should change to say two, three or four points.

For SongModel, `RefreshNoteTime` keeps an int tempCnt of raw units across all chapters. It multiplies that count by the current chapter's 2/baseBeats, so every earlier unit is re-priced at the later chapter's rate. The right approach is to accumulate already-scaled time per note, which means tempCnt has to become a float.

To pin this down, I will add a second model to the SongModel test. Chapter one has baseBeats 8 and a single note a[L]. Chapter two has baseBeats 4 and notes b[L] and c[L]. With speed 1 and height 1, the times should be 0, 2 and 6. The old code would give 0, 4 and 8, so this case separates the two clearly. A fresh model is needed because `RefreshNoteTime` only runs once per instance. The existing harmony-overflow assertions stay as they are, and the test name should now also mention per-chapter timing.